When saving modified media libraries, any failure is silently swallowed. The save button is then disabled as if everything succeeded, so users believe their changes are stored when they may not be. A failure should be reported to the user, and the unsaved state kept so they can retry.

Right now the save handler calls SaveAll on the open explorer, then loops over the libraries in xP.Ga.uuW.Values. For each one where IsModified and IsAutoSaveSupported hold, it calls value.Save() and ignores the result. Any exception, per library or around the whole loop, is caught by a bare catch that does nothing. Afterwards lvX is disabled no matter what happened. Save seems to return a bool and keep a LastSaveException, but nothing reads either, so a failed save looks exactly like a good one.

I'll check Save()'s return value inside the condition. I'll also give both catch blocks an exception variable and show an XtraMessageBox with the library name and reason, or ex.Message. A single flag will record that any failure happened, and lvX is disabled only when there were none. I keep the per-item try so one bad library doesn't stop the rest from saving. That means several dialogs can appear, which is acceptable. The cursor reset stays unconditional. A test should check that a library whose Save returns false keeps lvX enabled and shows an error, and that a clean run still disables it.